The test helper that auto-cancels modal dialogs in the users/reports tests leaves every dialog it cancels undisposed. A form closed from ShowDialog is only hidden, so these forms and their handles pile up through the test run. Each dialog the helper cancels should be disposed when the helper is disposed.

Right now the helper's timer walks the open forms. A form it has not seen before gets its type name added to Seen and has DialogResult set to Cancel, which ends its ShowDialog. Other forms get Close() if they are not disposed and still visible. A modal form closed this way is hidden but not disposed, and the caller of ShowDialog often never disposes it either. Dispose only cleans up the timer and boxes, then rethrows any captured failure, so the cancelled dialogs leak.

I'll keep a busy list of every form the helper cancels and dispose each one in Dispose, after timer and boxes, since the timer can no longer add entries by then. Disposing inside the tick is not an option because the form is still inside its ShowDialog loop at that point. The failure rethrow stays last so cleanup runs first. A form the caller has already disposed should be harmless, because Form.Dispose can be called again. A test could open a dialog under the helper and then check that the form is IsDisposed once the helper has been disposed.